Two small problems sit in the shared utilities. First, making a readable, scaled-down copy of a texture leaves the full-size intermediate texture alive, so memory grows each time pictures are prepared, for example when uploading a profile image. Second, the country list gives Switzerland the wrong ISO code, "SZ", where it should be "CH".

The texture copy helper blits into a temporary render texture and reads the pixels back into a new readable Texture2D. It then restores the active render texture and releases the temporary one. Finally it returns ScaleTexture(readableTexture, 119, 119). The scaled result is probably a separate texture, so readableTexture is never referenced again and is never destroyed. Unity does not reclaim Texture2D objects through garbage collection, so each call leaks one full-size texture. I will keep the scaled result in a local, call UnityEngine.Object.Destroy on readableTexture, and return the scaled one. This only holds if ScaleTexture really builds a new texture and does not resize readableTexture in place. I need to check that first, or I would destroy the very texture I return. Callers also own the texture they get back. The upload code in ConnectionModel is changing too, so that it destroys its copy after EncodeToPNG.

The country fix is a single data entry. "SZ" is Eswatini's code, and Switzerland is "CH". A test should check that the Switzerland entry maps to "CH", and that the returned texture is 119×119 and still usable after the intermediate is destroyed.